Looking up the payment record and tender entry for a tip adjustment does not actually limit the search to the given transaction number. It can return another transaction's sale or tender entry, so a tip could land on the wrong sale. The lookup must match only the requested transaction.

In Execute, both the CyraVelCriteria and the TenderEntryCriteria are meant to filter on CheckNumber. Instead they call CheckNumber.Equals(TransactionNumber) as a method. The criterion's Equals is a settable member, as the repository's own object-initializer use of CheckNumber = { Equals = ... } shows. So this call probably resolves to the inherited equality comparison, and its result is thrown away. The check-number filter is therefore never set. CyraVelRepository.Get(criteria) then returns whatever the unfiltered query gives first. The tender entry lookup is narrowed only by the conditional join on the card's last four digits and the CyraVel record found first.

The fix is to assign TransactionNumber to the Equals member on both criteria, matching the pattern the repository already uses. The existing null check on cyraVelEntity then correctly reports a transaction that has no payment record. It no longer gets a stray match. Other callers that use `.Equals(...)` on criteria in this way probably have the same bug and still need a look.

A test should seed payments and tender entries for two different transaction numbers. It should check that the query returns only the records for the requested number, and null when that number has none.